Several test classes for the HIS web app each carry their own private copy of the helper that makes a fresh, valid national code for a test patient. The copies differ only in their starting serial number, so once one class makes enough codes it runs into the range of another class. Two tests could then end up with the same national code for different patients and fail in confusing ways. Every test patient should get a valid national code that no other test in the run has used, and the generation rule should be kept in one place.

Today every test class has its own static `_serial` field and its own `NewNationalCode`. The admission tests start at 900, the create tests at 700, the lookup tests at 400 and the patients tests at 100. Each call bumps the counter with `Interlocked.Increment` and multiplies it by 7919. It formats the result as nine digits and adds a check digit. That digit comes from the weighted sum (weights 10 down to 2) modulo 11: the remainder itself when it is below 2, otherwise 11 minus the remainder. Within one class the codes are unique. Across classes they are not. After three hundred calls the class that starts at 100 reaches the serials the lookup tests use, and from then on it yields identical codes.

That overlap matters if the classes reach the same data. Each class takes a `WebAppFactory` through `IClassFixture`. Whether those factories share a database still needs a look, but the tests depend on national codes being unique. Some assert that a duplicate code is rejected, and some look a patient up by code. A collision would probably surface as an order-dependent failure, which is hard to trace back to this cause.

I'd rather not just re-space the starting offsets. That only moves the point of collision and still leaves four copies of the checksum logic to drift apart. Instead I will put one generator in a shared static class, `NationalCodes.New()`, with a single counter. Every class then draws from the same sequence, and `Interlocked` keeps it correct while xUnit runs classes in parallel. I will keep the same arithmetic so each code still passes the app's validation. I have to take care that the nine-digit format still holds as the serial grows. The multiplier makes the product longer than nine digits once the serial is large, so I will keep the starting value small enough that a full run stays well inside that.

In the four classes here, every call to `NewNationalCode()` becomes `NationalCodes.New()`, and each private `_serial` and helper goes away. In the create and lookup tests, the neighbouring `Today` field stays. I should search the rest of the test project for other copies of this helper and move them over too. A small test of the generator itself should check three things: each code has ten digits, its last digit matches the checksum rule, and many calls, including concurrent ones, never produce the same code twice.